Two things in the terminal window are wrong today. Typing a letter from 'a' to 'i' (and the backquote) does not send that character to the device; it sends a digit instead, so 'a' goes out as '1'. Keys must reach the port exactly as typed. Also, the settings file is found by a relative name, so where it is saved and read depends on the directory the program was started from. Choices made before File > Exit may not come back at the next start. They should, from a fixed per-user location.

In the key press handler, after copying KeyChar into charEvent, the code checks whether the character lies between '`' and 'i' inclusive. If it does, it subtracts '0', so 96 to 105 become 48 to 57 and 'a' is written to the port as '1'. Nothing explains why this is wanted, and it corrupts ordinary text. I am dropping the mapping entirely rather than narrowing its range, so WriteData gets the typed character unchanged. Whether the text also appears in the window should still depend only on echo.

The settings file is named "app.config.xml" with no folder, so it resolves against the current directory. I want XMLConfig to put it under the user's application data, in the parent folder of Application.UserAppDataPath. I still need to check where the form constructs XMLConfig and how the flag is passed. The doc comment on xmlFilePath has to describe this new location. In the same rework, a missing node will read back as "0" instead of "False". For the combo indices in LoadFromConfig, "0" now selects the first entry. For showtooltips, Convert.ToBoolean rejects "0", so the catch runs and resets the port settings. The comments need to say this plainly. A value that is not a number still makes Convert.ToInt16 throw into the same catch. The XMLConfig load and replace code is being split into its own part.

The tests should check three things. First, a typed 'a' goes out as 'a'. Second, the port, baud, parity, stop bits, data bits, tool tip and echo choices set before btnExit_Click show up in a freshly opened window. Third, a saved entry such as a stop bits value of "one" leaves baud at 9600 and data bits at 8.